The status bar's themed painting runs through a general-purpose internal helper. Its operations have unclear names, and it is opened against the "ProgressBar" theme class even for the bar's background, panes and grip. This makes the paint code hard to read and to maintain. The status bar should have its own themed painter, with plainly named operations for background, pane, progress, gripper and release. What appears on screen should not change.

When the bar is themed, OnPaint creates the painter lazily as a JNSCX opened on "ProgressBar", passing whether VisualStyle is Office2003. It calls c to draw the background. DrawPanel then calls cth to draw progress when progressValue is above 0. For a plain panel, outside the progress branch, it calls f. The grip uses e on _resizeGrip.bol, or falls back to DrawGrip when the painter is null. At the end of the paint, ctc releases the painter and the field is nulled. The field's comment says this lets DrawPanel read non-null as "this paint is themed". I keep that lifecycle exactly. I only swap the type for a status-bar-specific painter with DrawBackground, DrawPane, DrawProgress, DrawGripper and Dispose, and retype the field to match.

I don't rename members on the shared helper itself, because other controls probably depend on it. A dedicated type keeps the change local. The new painter takes no arguments, so the Office2003 flag is no longer passed in. I still need to check that the painter picks the right look for that style itself, or that Office2003 behaves as before some other way. Dispose has to free whatever theme resources the painter opens, and it runs once per themed paint. Tests should cover several things. A themed paint draws the background. A panel with progressValue 0 gets no progress drawn, and a positive value gets progress. The gripper is drawn only when _resizeGrip exists. The field is null after each paint, and repeated paints leak nothing.